Image info from GetImageInfo carries architecture, bootable and image type as the DISM API's own types, so callers have to reference that API just to read them. These fields should use the library's own types, e.g. reporting a WIM's image type as the library's Wim value.

Right now the loop over currentInfos copies item.Architecture, item.Bootable and item.ImageType straight into the new IxtelioDismImageInfo. That only compiles because those properties have the same types the API returns. I am moving the properties to the library's own enums, IxtelioDismProcessorArchitecture, IxtelioDismImageBootable and IxtelioDismImageType, so the plain assignments will no longer build. A switch per value would be clearer, but it adds a lot of code for three fields. An explicit cast is enough, provided each new enum keeps the API's underlying numeric values. I need to check that every member lines up.

One edge case is a value the API adds later. With a cast, that value comes through as an undefined number instead of throwing. The other fields, and the handling of CustomizedInfo, stay as they are. A test should pin down that both images of a two-image WIM built with wimlib report IxtelioDismImageType.Wim, along with their indexes, names, descriptions and sizes.